The FPS/startup script is cluttered with redundant casts and noise arguments that add nothing and make it harder to read. It should read as plain, idiomatic Unity C#, matching the cleanup happening elsewhere in the project, while its behaviour stays exactly the same.

In Start, AppStarter casts SleepTimeout.NeverSleep to int before assigning it to Screen.sleepTimeout. As far as I know, that constant is already an int, so the cast is noise. OnGUI passes an explicit empty GUILayoutOption array to GUILayout.Label, which the params overload supplies by itself. SetupFPS casts this.frames to float before dividing by (this.timeNow - this.lastInterval). That denominator is a float difference of realtimeSinceStartup values, so the division is already floating point. The same kind of tidying is going on in other classes, such as dropping float casts on Screen.width and replacing Quaternion.Euler(0f, 0f, 0f) with Quaternion.identity, so this file should match them.

The one risk is the FPS division. Dropping the cast is only safe because the other operand is a float. If someone later made the interval arithmetic integral, the result would silently become integer division, so I should confirm the field types before removing it. Nothing else needs to change. A check should confirm that the on-screen FPS label still shows fractional values with two decimals and that the screen still never sleeps.